The mimic scene registers its own voice clip, cmmimic01, directly on the save manager prefab's English speech list. Every other talk step gets its clip from the shared voice clip list. The mimic's line should be registered the same way, so all clips are declared in one place.

In the mimic scene setup, the "spring" script's Talk step plays "cmmimic01". To register that clip, the code appends a new AudioClip named "cmmimic01" with length 1f to _gm.saveManagerPrefab's SaveManager.engSpeachAudio. The shared CLIPS array covers every other talk line, and its comment says a talk step waits for its clip's second to end. That array is probably turned into speech clips somewhere in BuildScripts, but I still need to check how. So the mimic clip is a one-off registration living beside the scene code.

I plan to add "cmmimic01" to CLIPS and delete the ad-hoc Add call. I'm not keeping both, because that would probably register the clip twice. I also need to confirm that the clips built from CLIPS are created before the mimic script runs and get a comparable length. A test should check that engSpeachAudio contains exactly one "cmmimic01" entry and that the spring Talk step still waits about a second before "spawnmimic" fires.